Order lines with movement type 3 (sip_harekettipi 3) are saved with tax pointer 1, but their tax is worked out with whatever pointer the line came in with. The stored pointer and the stored tax then refer to different rates; a line sent with Vergi 3 stores pointer 1 and a nonzero tax. Both the v15 and v16 order detail views should store a tax that matches the stored pointer for these lines, on the line and on any expense.

In both the v15 and v16 detail views, the line tax is computed from `(VergiTipi)FObj.sip_vergi_pntr` on `sip_tutar` minus the discount total. The expense tax is computed inside the `toplamMasraf > 0` / `MasToplam` block. Only after that, next to `KurBul`, does a type-3 line get `sip_vergi_pntr = 1`. The existing comments even say the two can disagree. In the test, the second line has Vergi 3 and Tutar 40. It is stored with pointer 1 but keeps `sip_vergi` 3.2, which is the mismatch. I could recompute the tax after the override, but that would repeat the calculation and could still miss the expense tax. I'll move the override to just before the first `VergiColculation` call in each version instead. Then everything after it reads the corrected pointer, and the stale comments go too. The unit-pointer rule and the exchange-rate lookup stay where they are.

The expense side needs care. The test should expect `sip_masvergi_pntr` 1 and `sip_masvergi` 0, and that only holds if the expense pointer is taken from the line pointer inside the expense block. That code needs a look, though the expected values suggest it does. To pin this down, I'll give the type-3 test line `MasDeger1 = 10` so the expense branch runs. The test should then assert `sip_vergi` 0, `sip_masvergi_pntr` 1 and `sip_masvergi` 0 for that line. The first line's 8.1 tax, the pointer string and the exchange rates stay as they are.